On Mono, the statements window (and similar child forms) does not open cleanly as a child of the main window. Because it only becomes an MDI child during Load, its native window is created twice. It should be an MDI child from the start, so it appears once and behaves like a proper child window.

FrmStatements currently becomes a child of the main window only in FrmStatements_Load, which sets Me.MdiParent = mdiform before building the MySqlConnection. By the time Load runs, the form's handle already exists. On Mono, changing MdiParent at that point makes the window get created a second time. The fix is to assign MdiParent in a constructor, right after InitializeComponent, so the parent is known before any handle is made. FrmStatements gets a new Public Sub New for this. I leave the assignment in Load alone, since repeating it is harmless.

The same pattern applies to FrmCBC, FrmPayments, NoteCount, and tech, which already had a constructor. Other forms that set MdiParent in Load probably need the same treatment and still need a look. A test should check under Mono that opening the statements form makes one child window inside the main window and that the daily statement still loads.